The BGM list component has misleading names. The field that tracks what is playing is called `currentPlayIdx`, yet it holds a music id, not a list index. Comments have to keep warning readers about that. The two bounds flags in the selection-wrapping code also have their names swapped. The flag for going below zero is named as if it meant going above the maximum, and the other way round. Please rename these so the names match what they hold, and keep behaviour exactly as it is. The song list has the same field problem and should match.

Right now `PS_BgmList` keeps `currentPlayIdx`, which starts at -1 in `init()`. `play` sets it to the id it receives. `stop`, `getCurrentPlayId` and the "stop the previous song" branch in `play` each find the item with `items.Where(x => x.MusicId == currentPlayIdx)`. So the value is a MusicId, and -1 means "nothing played yet". The name says index, which is why comments in `getCurrentPlayId` and `play` have to say it is really an id. Someone reading `currentPlayIdx` beside `currentIdx` could easily use it as a position in `items`. That would be a real bug, because ids and list positions need not match.

The cursor-move code steps `currentIdx` by ±1 and then wraps it. `isUpperMax` is set to `currentIdx < 0`, and if true, `currentIdx` becomes `maxIdx`. `isLowerMin` is set to `currentIdx > maxIdx`, and if true, `currentIdx` becomes 0. The wrapping is correct, but each name describes the other condition. I'll rename them `isUnderMin` and `isOverMax`. The conditions and their order stay the same.

I'm choosing a pure rename over changing what the field stores. One option is to store an actual index and drop the lookups. But `play` receives an id, and the item search already works by MusicId, so changing the meaning would ripple out for no gain. The rename is `currentPlayId`. It matches the existing `getCurrentPlayId()` method, and the comments now say the same thing as the name. `PS_SongList` has the same field with the same meaning, so I'll rename it there as well. That includes the `getCurrentPlay` lookup and the comment in `getCurrentPlayId`. The field is private in both classes, so no outside callers should break. I'll still search the project for any leftover `currentPlayIdx`, in case something refers to it by name.

Behaviour must not change, and the existing edge cases stay as they are. Those are the -1 guard, the `FirstOrDefault()` lookups that assume the id is present, and wrapping at both ends. A useful test would drive the selection down from index 0 and check it lands on `items.Count - 1`. It would also drive up from the last index and check it goes to 0. Another test should play two different ids one after the other and check that `getCurrentPlayId` returns the second id and that the first item was stopped. A last check is that `getCurrentPlayId` returns -1 right after `init()`.